The device-notification sink's Found method takes hRemoteDBManager as a ref parameter, but the handle is really an out value to the COM caller. It should match the interface's out semantics: whatever the handler assigns is returned, and when no handler is registered the caller gets a null handle rather than its own input echoed back.

Today Found declares hRemoteDBManager as ref IntPtr and, when m_FoundDelegate is set, passes it to the delegate as out. The delegate signature already treats the handle as output-only. With no delegate, the method leaves the parameter untouched, so the caller's original value flows back. The mismatch is probably with the COM interface, which declares this as an out pointer, so the class signature doesn't line up with what the caller expects.

I'm changing the parameter to out IntPtr and assigning IntPtr.Zero first. The compiler requires the assignment on the no-delegate path, and zero is the obvious "no manager" answer. When a handler is present it overwrites the value. I'll update the doc comment to describe that behaviour. The interface declaration and any other implementers or callers of Found probably need the same switch from ref to out, and that still needs a look. A test should check two things: with no handler, Found returns IntPtr.Zero even when a non-zero value goes in, and with a handler, the handler's value comes back.